Several test classes each build their starting prefs file the same way: make a temp file and write "key\tvalue" lines into it. ShopTests even keeps its own private copy of that helper. Tests should share one way to set up starting prefs, so the setup stays consistent and short.

Right now EndTests does the setup by hand in two places: in ABrokenVehicleEndsTheRideWithItsResults and in Resets. Each calls Path.GetTempFileName and then File.WriteAllLines with an array of "key\tvalue" strings. RideTests and StartTests do the same, and ShopTests has a private static Prefs(params string[]) for it. That helper is useful, but it is stuck in one class. The obvious fix is to move it onto Play, since nearly every test passes the prefs path straight to a new Play. A static Play.Prefs(params string[]) fits there, and a params signature lets each call site name its lines inline.

In EndTests I replace both blocks with a single call. Games in Resets still goes in through string concatenation. The rest of the file probably still needs System.IO for other things, so I should check before dropping the using. The behaviour should not change: same temp file, same lines. The existing tests passing unchanged is the check I want. No new test is needed.